The Pyramid "solvable only" toggle has no effect yet. Choosing Standard, Giza or Seven always starts a freshly shuffled deal, so a player who asks for solvable games can still get one that cannot be won. When the toggle is on, the game should start a deal that someone has already won in the same mode and setup. If no such deal exists, or the server does not answer quickly, it should fall back to a random deal.

Today each mode button calls Play with DealType.Random. The deal-setup coroutine's Random branch shuffles _previousDealCardsOrder and stores it in PyramidGameSettings.PreviousCardsOrder. Won deals already reach Firebase: PyramidSendWinningDealToServer writes each 104-character card order as a key under WinDeals/<node>. It builds the node name inline from the mode, a bucketed count of stock runs used (Giza not split), and a "_CA" suffix for clear-all. To read from the same place, I pull that naming into a static NodeName helper and share the database URL as a constant, so the reader and writer cannot drift apart. When reading, I pass (int)_pyramidStockRuns, which is the number the writer gets when no stock runs remain. The three mode buttons then choose the winning deal type when _solvableOnlyPortrait is on.

In the coroutine I poll the GetValueAsync task each frame, using unscaled time with a 5-second cutoff so a paused time scale cannot hang the deal. I take a result only if the task ran to completion and its Value is a non-empty dictionary. An empty node, a fault or a timeout falls back to Shuffle. I pick a key with Random.Range, whose upper bound is exclusive, and split it into two-digit card indices. A test should play once with the toggle on, write that deal into the local database stub under the Standart node (probably bucket 5), and check that the next deal repeats it exactly. It should also check that with an empty database a full 28-card tableau is still dealt.